In the negotiation code, the success and failure outcome popups are built inside callbacks passed to PushPopUp. Each callback stores the spawned WarningView_Negotiation in a local variable called `list`. It is not a list. It is a single popup view, so anyone reading or changing this code gets the wrong idea about what they are handling. The same misleading name appears in the success and failure paths of more than one negotiation class. The local should be named for what it is, and nothing about how the popups behave should change.

Right now both outcome paths push a callback that spawns `NegotiationSuccessFailPopUp` and fetches its `WarningView_Negotiation` component. The callback then sets the title text from a localized key, which is "Negotiations_Head_Successful" on success and "Negotiations_Head_Failed" on failure. It fills `TxtWarningText` from `GetOutroString`, wires `BtnAccept` to invoke `CloseButton.onClick`, and sets `Success`. All of this goes through a local named `list`. The name suggests a collection, but the variable holds one view. It looks like it came from copy-paste and was never corrected. A reader looking at `list.BtnAccept` has to stop and work out what is going on.

I'll rename the local to `popup` in both callbacks in this file. I'll do the same in the matching success and failure blocks of the other negotiation class, which build the same popup the same way, so the two files stay consistent. I could pull the shared body into a helper that takes the success flag, since the blocks are nearly identical. That would be a behavioural refactor, though, and it would touch `successAction` and the despawn ordering around these calls. I want to keep this change to the name only. The accept-button lambda captures the local, so the reference inside it has to be renamed as well. Otherwise the code won't compile, or it could bind to some other `list` in scope. I'll check that no `popup` field or parameter already exists in either enclosing method, so the new local doesn't collide with or shadow one.

A pure rename needs no new test. The build itself confirms every use was updated. It's worth opening both outcome popups once, with any existing test or a manual pass, to confirm the titles, the outro text, the close-on-accept wiring and the `Success` flag are all unchanged.